When the simulator is started with a maximum completion percentage (for example "-max 50"), a simulated test should stop there instead of running to 100 %. That lets a stalled or partial test be reproduced, and the behaviour needs a test so it cannot quietly regress.

A simulated device advances its test completion in UpdateTestPercentage from the elapsed milliseconds. Its TestCompletionx10 register holds the percentage times ten. A test lasts 15 s, so a single 12000 ms update puts it at 80 %. The ceiling from the "-max" option in CommandLine.Instance has to clamp that value. I still need to check that UpdateTestPercentage applies the ceiling when one update overshoots it, not only when progress crosses it gradually. If it does not, I fix the clamp there, so the register never reads past the maximum.

The test should pin down the overshoot case. I parse "-max 50", add a device with MinimumVersion and no listener, and get it back through GetDevice. I apply one 12000 ms update and assert that the register reads 500, not 800. CommandLine.Instance is a shared singleton, so the test must put "-max 100" back in a finally block. Otherwise later tests would run capped. The device registry is shared as well, but adding one more device should not disturb other tests.